In the tactic results view, the volume figures under the before and after headings are the wrong way round in several of the result queries. "Avg Vol Bef" and "Avg Vol Aft" are swapped in all of them, and in one query "Tot Vol Bef" and "Tot Vol Aft" are swapped as well. Meanwhile EDS, MS and OS show their before and after values correctly, and every Diff column already computes after minus before.

Anyone reading the grid can misjudge a tactic's effect on a brand. Every before and after volume column should show the right period, matching the other measures and the Diff columns.

Each result query in frmViewTactic builds an inner select that joins two aggregates, tab1 and tab2. The intent is clear from the measures that are labelled correctly. tab1.NEDS is called 'EDS Bef' and tab2.NEDS is 'EDS Aft', and the same holds for MS and OS. Every Diff is written as if(tab2.X is null,0,tab2.X) - tab1.X, which is after minus before. So tab1 is the before state and tab2 is the after state throughout.

The volume aliases break that rule. In all four query variants I'm touching, tab1.Avg_Vol is aliased 'Avg Vol Aft' and tab2.Avg_Vol is 'Avg Vol Bef'. In the first variant, tab1.TotVol and tab2.TotVol carry swapped labels too. The other variants already label TotVol correctly, which shows this is a slip in the alias text and not a different convention. Because the outer select picks columns by those alias names, the grid puts the before figure under the after heading. The Diff column next to them is still correct, so a reader sees a Bef, Aft and Diff trio that don't add up.

I could reorder the columns in the outer select instead, but it picks by name, so the wrong values would still sit under the wrong headings. I could also swap tab1 and tab2 inside the Diff expressions, but that would break the Diff columns and make the volumes inconsistent with EDS, MS and OS. The smallest consistent fix is to change the aliases at the source: tab1 becomes 'Bef' and tab2 becomes 'Aft'. The outer column lists already ask for `Tot Vol Bef`, `Tot Vol Aft`, `Avg Vol Bef` and `Avg Vol Aft` by name, so they need no change. The ME columns are ratios of MS to OS and don't depend on the volume labels.

On edge cases, the Diff expressions stay exactly as they are, including the null guard on tab2. Only the headings under which tab1 and tab2 appear change. A brand missing from one side will now show its empty value under the correct heading, not under the opposite one. The third variant selects a literal 'tipo oper' in place of TYPE_OF_Operation. That is unclear, and I'm leaving it alone because it has nothing to do with the swap. I also need to check every query string in the file for the same pattern, so that no variant is left with the old labels.

A test should go through the real view, not the SQL text. It should open the tactic results for a known tactic and product, choose the network-effects view, and read the TACBR1 row by column name. The test fixture appears to give TACBR1 1400 units over 2 outlets after tactic 7101. So 'Tot Vol Aft' should read 1400 and 'Avg Vol Aft' should read 700, alongside 'EDS Aft', 'MS Aft', 'OS Aft' and 'ME Aft'. With the labels swapped, those after columns would show tab1's figures, so the test fails unless the aliases are right.

Reading cells by name like this depends on the grid exposing its columns and values in a form the test can reach. The grid setup and the brand-column lookup in the logo handling probably need a look for how they name and fetch columns. That is separate work from the alias fix here.